The shared base view model names its method for discarding a locally saved draft "DeleteStocktakingSave". That name is wrong now that the method also serves other stock work-document screens, so readers are misled. The method should be renamed to fit its general role, and a few misleading local names tidied, without changing behaviour.

In the stock view models, a method on the base class calls sqlSaveDocumentHelper.DeleteItemAsync(id) and then sets saveDocument to null. It is called DeleteStocktakingSave, but it is called from several places that are not stocktaking-specific. Examples are the two paths in this view model that call Helper.DeleteStockSave and then BackToOriginalDocument, the cleanup after a successful save, the delete-document flow, and a panel screen that drops the draft once the header is stored. Its real job is to discard the saved working copy of any work document, so I am renaming it DeleteWorkDocumentSave.

This is a pure rename with no behaviour change, so every caller has to move together. That includes the three call sites here, the other view models, and probably other subclasses that still need checking, or the build breaks. I am not adding a second name that forwards to the first, because that would keep the misleading name alive.

While I am in the base class, I am also renaming a few locals. The faultCode and faultCodeTitle variables actually hold a message type and a title, so they become messageType and messageTitle. The allDocuments list actually collects products, so it becomes allProducts. There is no logic to test beyond the build compiling, but a test could check that a saved draft is gone after deletion.